The debug member of the log-level enum `TipoMensagemLog` is being renamed from the Portuguese `Depuracao` to the English `Debug`. The document print services in the FennoNia namespace still refer to the old name. These include the electronic freight payment service, the manifest service and the service invoice service. They will no longer build once the rename lands. Every place that writes a debug-level log entry should use `Debug`. Log messages, log levels and printing behaviour must stay exactly as they are. Only the name of the level changes.

In this freight payment print service, four methods write a trace line through `Conexao.WriteLineLog` with `TipoMensagemLog.Depuracao`. They are `generateParameters`, `marcaComoImpresso`, `geraParametros` and `listaNaoImpresso`. Each line starts with "ATENÇÃO:" and then either a formatted list of grupo, empresa and sequence or filial, unidade and date values, or `pObject.ToString()`. The rest of each method passes those same values through. For example, `marcaComoImpresso` calls `BLL.PagamentoEletronicoFrete().marcaComoImpresso` with only grupo, empresa and numeroInicial. `geraParametros` ignores numeroFinal.

The need comes from the enum itself: its debug member is taking the English name `Debug`. Any call site still spelling `Depuracao` stops compiling. The sibling services change the same way, so this is one sweep across every caller. Those siblings are the manifest service built on `BLL.ManifestoEletronico` and the service invoice one built on `BLL.NotaFiscalServico`. There is probably more beyond them.

The code suggests one alternative. I could keep `Depuracao` as an obsolete alias with the same value and leave callers alone. I prefer to update the call sites directly. An alias leaves two names for one level and lets new code keep using the old one. The edit is also mechanical: in each call only the level token changes. I do not touch message text, including the slightly misleading "Gerando os parametros do relatório" prefix in `marcaComoImpresso`. I also do not touch the null-handling or range behaviour the comments describe. This file never reads the nullable key fields, while the manifest and invoice services call `.Value` on `diferenciadorNumero` and `serie`. Both stay as they are.

The edge cases are outside the source. If the log level is ever persisted or configured by name, a stored "Depuracao" would no longer match. This could be a config value parsed with `Enum.Parse`, or a column written from `ToString()`. That needs a look. If it is stored or compared numerically, `Debug` must keep the same underlying value as `Depuracao` so filtering thresholds behave the same. I also need to search the whole solution, not just the FennoNia services, for any remaining `Depuracao` reference. This includes anything built by reflection or string comparison, which the compiler will not catch.

A test should pin down three things. First, the project builds with no remaining `Depuracao` references. Second, calling `geraParametros` or `listaNaoImpresso` still produces a log entry at the debug level. That entry should appear when the logger's threshold admits debug messages and be suppressed when the threshold is higher, exactly as before. Third, the returned parameter list and the `marcaComoImpresso` call arguments are unchanged, since nothing about printing should move.